The host that runs the app's activities drives their lifecycle only partly. Starting a new activity gives it create, start and resume, but the activity underneath is never paused or stopped. When an activity finishes, the one below is never brought back to the foreground. A new intent to a running singleTask activity skips the pause and leaves any activities above it running. The app therefore sees a lifecycle no real device would produce. The host should follow Android's ordering of pause, stop, restart, resume and new-intent calls, so that app code relying on those callbacks behaves as it does on a device.

Today StartActivity looks up a running instance in the host's own Activities list and calls lifecycle methods by reflection through the Call helper. That helper finds the non-public method on Activity by name and argument types and invokes it. For a fresh activity it calls OnCreate, OnStart and OnResume in order. For a singleTask hit it calls OnNewIntent and then OnResume. Nothing ever pauses or stops the previous top activity, nothing reacts when an activity finishes, and nothing tracks state, so OnResume can land on an activity that was never paused.

The cause is that the host has no idea of which activity is on top, and no state to guard the transitions. The Android stub Activity already exposes Running, IsResumed, IsStarted, IsStopped and IsFinishing. I also want a proper Instrumentation that keeps those flags right. So I am dropping the reflection helper and going through an Instrumentation instance with CallActivityOnCreate, OnStart, OnRestart, OnResume, OnPause, OnStop and OnNewIntent. Calling the protected methods by reflection would skip the bookkeeping and leave the flags stale. It is also fragile on overload types: a null Bundle was mapped to typeof(Bundle) only by convention. Those Instrumentation methods and flags probably need adding or checking in the stub Activity and Instrumentation types, which are other files.

The new order for starting an activity follows Android. I take the current top, which is the last entry in Activity.Running that is not finishing, and pause it if it is resumed. Then I create the new activity and resume it, and only afterwards stop the old top if it is still alive and not resumed. For singleTask, I finish every activity above the existing instance in Running, pause it if it is resumed, deliver OnNewIntent, and resume it. The lookup for the running instance switches to Activity.Running, because Activities in the host is only a list of what the host created and does not reflect finishing.

Resume handles both a fresh activity and a stopped one. If it is not started, it restarts a stopped activity and starts one that never started, then resumes. It checks IsFinishing before starting and again before resuming, because OnCreate or OnStart may call Finish. In that case resuming would be wrong, and the next loop pass surfaces whatever is now on top.

To come back after a finish, the main loop gets another branch after intents and bindings. If the top activity exists and is not resumed, the loop calls ResumeTop on the main looper and resets lastIntentAt, so the idle timeout does not fire mid-transition. Checking the condition through Looper.MainLooper.Invoke keeps the read on the UI thread. One thing to watch is an activity that is finishing but still in Running. TopActivity skips it, and I am assuming the stub removes it from Running when it is destroyed. That needs a look.

Tests should pin down the callback order when A starts B: A pause, B create, start, resume, then A stop. When B finishes, A should get restart and resume. A singleTask relaunch should finish the activities above and then run pause, new intent, resume. An activity that finishes inside OnCreate should never be resumed. A resumed activity should never get a second resume without a pause in between.